The instrument-info code that starts the connection state tracker does not line up with the rest of the project. It names the streaming connection-state message type under a name that no longer matches what other code uses, and it passes the tracker a configuration value. Connection updates (Connecting, Connected, ConnectionTimeout) should reach the right receiver and compile against the actual message type.

Today the file aliases ConnectionStateMsg to ConnectionState.ConnectionStateMsg. The sibling file that declares ConnStateRecvRef, and the tracker's new Invoke, both refer to the streaming message type as ConnectionState.avn. The name is unclear, but it is what the tracker matches on. So I point the alias at avn too, keeping the local name ConnectionStateMsg so nothing else in this file has to change. The other problem is the third argument to ConnectionStateTracker.start. It is ctx.Config.ConnectionStateConfig, but the tracker's behaviour takes endPoints, a recv it tells ConnectionState values to, and its own ctx. No config is involved. The argument should probably be the receiver for connection updates, which I take from ctx.recv.connection. I still need to check that its type matches what start expects for recv.

I keep the parent and endPoints arguments as they are, so the tracker stays a child of the factory's parent. Anything else that reads ConnectionStateConfig still needs a look.

A test should start the tracker with two end points and check four things. The receiver first gets Connecting. It gets Connected only after both daemons have connected. A Connecting update after a non-first try yields ConnectionTimeout. A state for an unknown end point should be ignored with only a warning.